The script-screen tests never cover the save and delete commands that a scenario script can run. Nothing checks that a save line opens the save screen and writes the chosen slot, or that the script waits until the screen closes before it goes on. Nothing checks that a delete line removes only the picked slot, or that the delete-all button asks twice and then clears every save. These paths touch real files on disk, so a regression could lose player saves. We want tests that drive them the way a player would and confirm what ends up on disk.

The test class takes a GameFixture in its constructor but only calls GameFixture.Quiet() and throws the fixture away. To check save files on disk I need the fixture's DataPath. So I keep the fixture in a field and add a helper that builds a slot's path under "save", in the form "slot" plus the two-digit slot number plus ".dat". Getting at the data path through the fixture instance fits better than hard-coding a directory.

The save flow has several steps, and both new tests need it, so I put it in one static helper. It starts sample/save and waits for the line "ここで記録しておこう。". It presses Enter and waits until the save screen is open. I can't treat the list object merely existing as "open", because the screen reads its slots and then fades in. The check therefore requires the List's CanvasGroup alpha to be 1. The helper then moves the cursor down with DownArrow until the scroll view control's GetCursorPos reaches the slot, presses Enter, and waits for a uiYesNo. It confirms the question text is system string 40 formatted with slot + 1, since players count slots from one. It presses Enter again.

The important thing to pin down is ordering. After the confirmation, 30 frames later uiSaveLoad is still running and the message still reads the pre-save line. Only after the screen closes does "記録した。" appear, with uiSaveLoad no longer running. That proves the script really blocks on the screen and doesn't run past it.

For the save test I set a flag, "saved_flag" to 7, and save into slot 2. I assert slot 2's file exists and slot 1's does not, so the test would catch an off-by-one in slot indexing. Then I reset the game parameters and load through uiSaveLoad.LoadGame. The cursor should come up on slot 2, the last one saved. I confirm the load, finish it with SetLoadFinish, and check the flag is 7 again. At the end I delete the file so later tests start clean.

The delete test saves slots 0 and 1 and runs sample/delete. Pressing Enter on slot 0 should ask with system string 43 formatted with 1. Accepting ends the script with "記録を整理した。", removes slot 0 and keeps slot 1. For delete-all I don't call a handler directly. I use EventSystem.Click on the DeleteAll object, the same way the title and backlog tests now click wired buttons. That way the onClick wiring is tested too, not just the method. The click should bring up two questions, system strings 49 and then 50, and then a uiMsgbox with string 51, after which slot 1's file is gone.

One edge case is that deleting everything probably also removes the system save. The other tests in the collection rely on one existing, so this test ends by calling uiSaveLoad.SystemSave and waiting until the screen stops running. The Finish(KeyCode.Return) overload returning the lines seen, plus the existing Start and Finish helpers, come from elsewhere in this class. sample/save and sample/delete must exist as scripts. Whether the DeleteAll button is wired in the saveload prefab still needs a look.